The printer code that downloads a PDF and prints its pages uses misleading local names. The HttpClient local has a field-style underscore prefix, and the page counter reads as "pages to print" when it holds the total page count. Rename these locals so the code reads clearly and matches conventions, with no change in behaviour.

In this printing method I build an HttpClient from a handler carrying copied cookies and a base address. I fetch the document at a path, and on a success status I load the stream into a PdfDocument and loop over its pages to set up print settings for each one. The local client is named `_httpClient`. The leading underscore is the usual marker for a private field, so a reader may think it is shared state when it is really a using-scoped local that is disposed at the end of the block. Likewise `pageToPrint` holds `doc.Pages.Count`, the total number of pages, not a page to print. That reads wrongly next to the `pageIndex` computed inside the loop.

I am renaming them to `httpClient` and `pageCount`. The values, the loop bound `i < pageCount` and the 1-based `pageIndex` stay exactly as they are, so there is nothing to test beyond making sure it still builds. Renaming only these two locals keeps the change purely cosmetic. I still need to check that no other reference to the old names remains in the method.